When the wizard creates a new project, it still reads pages and operations from the currently open project instead of the project being created. The first-page check and the tree expansion can act on the wrong project, or fail when none is open. They should follow the project being created.

In this block, once `_wizard.Settings` is null and gets assigned, the code decides whether this is the first real page by checking `Project.Current.Pages.Count < 2`. When it is and the wizard came from the designer, it expands `Project.Current.Operations` in the project tree. Yet the same block already has a local `project`, which it uses for the `_wizard.Settings.Parent != project.Operations` comparison. During project creation, `Project.Current` is probably the previously open project, or null. So the page count and the expanded node can belong to a different project than the one whose operations the settings are attached to.

I'll use `project` for both reads so the whole block is consistent. That matches the naming page, which now prefers `_wizard.Project` over `Project.Current`, and the create flow, which checks `Project.WizardBased` instead of `Project.Current`. I'm not changing the `Parent` logic. A test should create a project while another project is open, or with none open, and confirm the page-count decision and the expanded tree node both use the new project.